After an order or offer export succeeds, the exported file is opened in its default application. The code that does this is duplicated in several WinForms handlers. There should be one shared way to open an exported file, so the behaviour stays the same everywhere and can be fixed in one place.

Today each export handler that succeeds builds its own Process. It sets a ProcessStartInfo for the chosen file name, turns on UseShellExecute and calls Start. The same four lines appear in two order-export paths here, after ExportOrderSimple and after ExportOrderNative. They appear again in the offer export in another form. Any change to how files are opened would have to be made in every copy. The Process objects are also never disposed. I am moving this into a small static helper, ShellUtils.OpenFile. Every handler calls it with the dialog's file name. I prefer this to a private method in each form because the same logic crosses forms.

The helper must keep UseShellExecute set to true. Without it, launching a document rather than an executable would probably fail on newer .NET runtimes. It should also dispose the Process it creates. Whether Start's errors should be caught there still needs a look, since today they propagate.

While editing the offer export, I am adding the missing dlg.Dispose() to match the sfd.Dispose() pattern here. A test or manual check should confirm that a successful export still opens the file, and that a failed export opens nothing.